In the report forms, the "add" handlers for SQL expressions and parameters keep the name being entered in local variables with meaningless names such as `str` and `text`. The picture editor has a similar case, where a validator is held in a variable called `item`. This makes the code harder to read and review. The locals should be named for what they hold, and behaviour should not change at all.

In `ButtonAdd_Click` of the SQL expressions dialog, the local `str` starts as an empty string. It is passed to `Interaction.InputBox` as the default text, together with the max length read from the NAME column of TB_RPT_SQL and the name validator. The name `str` only says it is a string. Its actual role is the default name shown in the box, so I'm calling it `defaultName`. Nothing else about the call changes: same arguments, same order, and the same early return when the result isn't `DialogResult.OK`.

This is a pure rename. The parameter dialog gets the same treatment. There `text` is both the default input and, later, the trimmed name that is checked for blank, added, and looked up with `Item`, so `parameterName` fits both uses. In the picture editor, `item` is renamed to `validator`, because it is the `ValidationBaseProvider` whose `IsValid` and indexer are read. I also need to check that every use in each method is updated and that no new name clashes with an existing member or lambda parameter. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that adding a name still trims it and skips a blank entry.